Several service-layer identifiers in CyvaVia.Services are misspelled or too cryptic to read at a glance. Examples are a parameter spelled "extention", loop variables named "dd" that hold search results, a constructor argument spelled "Repostitory", a one-letter "k" for an init key, a "keyEncript" argument, and a "fileId" that is really a folder id. This slows review and invites mistakes, most of all where a name points at the wrong concept. The wanted outcome is names that are spelled correctly and say what they hold. Behaviour, public method names and call sites must stay exactly as they are.

In this file, PrepResponse takes a parameter named extention. It appends that to either the generated "CertificatUrbanism"-based name or fi.Name before adding the entry to the result dictionary. Two lambdas over req.Properties call _docServer.Document.FindAll and keep the result in a variable called dd. The first searches with WholeWord. The second searches with None and then tints each match's background through BeginUpdateCharacters and EndUpdateCharacters. I'll rename extention to extension, including its XML doc param tag so the doc comment still matches, and rename dd to ranges, since FindAll gives back the matched document ranges. Both are locals or private parameters, so nothing outside this file is affected. The regex condition, the colour value and both search options stay as they are.

The same cleanup covers sibling files. IGISV2DataInit.Init's k becomes key in both the interface and the implementation, and the null and secret comparisons keep their logic. GetFolderById's fileId becomes folderId in both the interface and the service, because the value is passed straight on as a folder id to _documentManagementService.GetFolderById. The ExtraFieldTypesService constructor argument gets its spelling fixed. The encryption helpers' keyEncript becomes encryptionKey. I'm renaming rather than adding aliases or wrapper overloads. Parameter names aren't part of binary call compatibility, and keeping two names would defeat the point of the cleanup.

There is one edge case. In C#, parameter names are visible to callers who use named arguments, for example encryptionKey: on EncryptString or DecryptString, or folderId: on GetFolderById. I still need to search the solution for any named-argument calls against the old names, because those would stop compiling. Interface and implementation names should match so that named calls through either type resolve the same way. Beyond that, the build is the main check. The existing behaviour tests for PrepResponse naming (the "CU" word match), highlighting, Init's key check and encrypt/decrypt round trips should pass unchanged. It's worth pinning down that a "plan_CU.docx" style name still maps to the CertificatUrbanism file name with the extension appended.